The kitchen level cannot be played through reliably. Putting the forks away in the first cabinet does not advance progress correctly: the third fork snaps into place and plays its effects but never counts toward the cabinet being finished, while the first fork's drop seems to be handled more than once. Separately, when the broken plates are finished, the sound that should be stopped keeps playing and a different one is stopped instead. Each fork should count exactly once, and the plate step should stop its own sound, so a player can go from the broom to the next-level button.

In the drag-release handling of KitchenDrag, every fork has a block keyed on transform.name. When the fork is inside the bounds of cabinet1's SpriteRenderer, the block removes the KitchenDrag component, tweens the fork to its matching slot (fork11, fork22, fork33…), hides indicator1, lowers the sorting order, plays sound 200 and fires the particle. The fork blocks also schedule KitchenScene's fortCounterIncreament after 2 seconds, and that counter is probably what decides when the cabinet step ends. The fork3 block does everything else but never schedules that increment, so three forks in the cabinet can never add up to the full count.

The fork1 block sits just before fork2 and looks like a second handler for the same name. I expect fork1 is already dealt with earlier in this method, though I still need to look and confirm it. If it is, a single drop schedules fortCounterIncreament twice and runs the tween twice, which would make the counter reach its target with the wrong fork still out. So I will delete this fork1 block rather than guard it, and give fork3 the missing invoke. That way each fork schedules exactly one increment. Adding a flag or clamping the counter in KitchenScene would hide the imbalance rather than fix it.

In the broken-plate completion branch, where plate2 and plate3 get KitchenDrag and ScaleBtnEffect, playMusic is called with -19. Negative arguments appear to stop a looping sound, and the one started for this step is probably index 20. I will change it to -20. I should check which positive index this step plays so the two match. Nearby pieces need fixing too. KitchenTrashCollision removes a BedRoomDrag, so kitchen trash stays draggable. soapActive1 disables the pipe's button instead of its own. The plate tweens in KitchenScene call addDragToRubbingcloth when they finish, which re-enables the cloth at the wrong time.

A test should drive the whole kitchen from the broom to the next-level button, and it should pin down a few things. After forks 1 through 4 land in cabinet1, fortCounterIncreament must have run exactly four times. Each fork must lose its KitchenDrag after the drop. After the plates are done, the sound that step started must be the one stopped. Trash in the bin must also stay parented there with no drag component.